In the explosive spear coloring code, white is spelled out as a hand-built color literal with all three channels set to one, and it appears in two separate lerps. It reads as noise and invites typos. Please make both spots use the standard named white, with no change to how explosive spears look or flicker.

The explosive spear drawing code builds white by hand with new Color(1f, 1f, 1f) in two places. One is the base of the lerp toward spearColorExplosive, whose factor falls between 0.5 and 0.7. The other is the target of the flash lerp on color2, which uses an exponent of 3 when self.ignited is set and 30 when it is not. The three-float constructor sets alpha to 1, and Unity's Color.white is (1, 1, 1, 1), so switching to the named constant gives the same value. It also says what is meant and cannot pick up a stray wrong channel. I considered hoisting a local white variable, but the engine already provides one, so that would only add clutter.

Nothing else needs to move. The random lerp factors, the ignited branching and the sprite assignments all stay as they are. Exact color checks in a test are awkward because UnityEngine.Random feeds every factor. Whatever pins this down should assert that Color.white equals the old literal, alpha included, which is the one equivalence this edit relies on.